Files stored through the zip-and-Base64 path are not saved reliably. Archives larger than 1 MB get split into segments, and probably only part of the data ends up in the stored Base64. A file with no extension can't be stored at all. For report-style files whose extension contains an X, such as ".FRX", the companion file is only found when the X is uppercase, so ".frx" files fail. Each of these cases should produce a complete single archive that includes the companion file where one applies.

Both storage branches build a temporary zip with ZipFile, save it to tmpPath and pass that path to Zipper.ZipFileToBase64. Each sets MaxOutputSegmentSize to 1024 * 1024, so any archive over 1 MB is written as split segments. Converting one path to Base64 then probably covers only one piece, and the stored version is incomplete. I will set MaxOutputSegmentSize to 0 in both branches so the archive is always one file. I won't raise the limit instead, because any fixed limit just moves the point where the data gets cut off.

In the single-file branch, tmpPath comes from rutaAjustada.Replace(originalExt, TmpExt). When Path.GetExtension returns an empty string, String.Replace is called with an empty old value, which throws. I will handle that case by appending TmpExt to the path. The existing comment notes that Replace hits every occurrence of the extension text and not just the ending. That behaviour is not part of this fix and still needs its own look.

In the companion-file branch, datapath is made by turning "X" into "T" inside the extension, and only uppercase is handled. A lowercase ".frx" therefore maps back to itself, and AddFile adds the same file twice instead of adding the ".frt". I will also replace lowercase "x" with "t" so the case of the original extension is kept.

Tests should check that a file over 1 MB yields a single archive that restores intact. They should also check that an extensionless file stores without an exception, and that ".frx" and ".FRX" each bundle their matching companion file.